The CSV export produces wrong or missing data in several cases. A section or pen can be labelled with the wrong house when one house id is a prefix of another, as with "F1.h1" and "F1.h10". For a pen this can even make the export fail. A "latest values" export ignores values that were not stamped on the reference day, so yesterday's reading comes out empty. An export run with no values at all fails instead of writing rows with empty cells. Descriptions or values that contain double quotes also produce broken CSV. Each row should name its own house, carry the newest value, and stay valid CSV.

When I build the display name for a section, climate zone or pen, I look up the parent house, and for pens also the section, by checking whether the current LocationId starts with that parent's LocationId. That check is a plain prefix test. "F1.h10.s1" starts with "F1.h1", so FirstOrDefault can return House 1 for a section of House 10. In the pen case the lookup uses SingleOrDefault, and two matching houses make it throw. The fix is to require that the parent id is followed by the separator character. I take that character from the current id at the position right after farmId, because ids are built as farm, separator, house, and so on. Reading the separator from the data avoids hard-coding a dot. It relies on the current id being longer than farmId. I still need to check that the early return above, or the farm branch, keeps the farm itself from reaching that index. If it doesn't, indexing past the end throws.

The row writer has two problems when mKeyvalues is empty. In the non-historical branch, Max over an empty sequence throws. In the historical branch, FirstOrDefault returns null, so reading TimeStamp fails. In both cases I fall back to historicalDate, so an empty run still writes one row per location with empty value cells. Skipping those locations would hide them from the export, so I don't.

The value lookup always filters on x.TimeStamp.Date matching historicalDate.Date, even when isHistorical is false. For a "latest" export that throws away any value not stamped on that date, so a reading from the day before never appears. I keep the date filter only for historical rows. The OrderByDescending plus FirstOrDefault already picks the newest value, so a non-historical row now gets the most recent value of any day. I considered widening the date filter instead, but the latest export has no natural date window.

The desc column and each value are wrapped in double quotes without escaping embedded quotes, which breaks the CSV layout. I double any inner quote, which is the standard CSV escape. The timezone, date and location id come from controlled formats, so I leave them as they are. Escaping the location id too would be harmless, though I don't see a need for it.

The test should set up houses "F1.h1" and "F1.h10" and a section "F1.h10.s1". It then adds a value stamped one day earlier and checks that the latest row reads "Farm 1-House 10-Section 1" with value "21". It should also run a provider with no values, once normally and once historically, and check that the header plus one row per run are written, each ending with the farm id, the farm name and an empty value. Quote escaping is worth its own assertion later.